The placeholder-copying code in the Native class uses meaningless local names: source2 for the placeholder shapes grouped by type, and text2 and text3 for each line of text and its tab-trimmed form. Anyone reading the indent-level logic or the group matching has to trace each variable back to find out what it holds. Rename these locals to describe their contents, in line with similar cleanups elsewhere in the plugins. Behaviour must stay exactly the same, including how leading tabs map to IndentLevel.

The method first groups the source placeholder shapes by PlaceholderFormat.Type into a list currently named source2. It then walks the destination placeholders grouped by Type and looks up the matching source group with FirstOrDefault. Later it splits text on '\n', clears the target TextRange, and for each piece it strips leading tabs. The indent level is the number of stripped tabs plus one, and it inserts the stripped text followed by Environment.NewLine at that IndentLevel. The names source2, text2 and text3 say nothing about their roles. That makes the tab-counting arithmetic in particular harder to check against the comment that sits beside it.

I'm renaming source2 to placeholderGroups, text2 to line and text3 to trimmedLine. With those names, line.Length - trimmedLine.Length + 1 reads directly as the tab count plus one. I'm keeping these as pure renames. I won't restructure the loop, count tabs some other way, or touch list, grouping, item and array. That keeps the change trivially reviewable, and it avoids any risk of shifting behaviour for edge cases such as empty lines, lines made only of tabs, or a trailing '\r' left over from the '\n' split, all of which must behave as they do now. The same kind of renaming is going into other files, such as the rotation and motion-path helpers and the diagram overlay rectangle, so the naming style stays consistent.

Each renamed variable is local to its loop or method, so no other references need to change. The main thing to verify is that it still compiles and that no name collides with another local in scope. A test, if one exists for this path, should confirm that "\t\tItem" still lands as "Item" at IndentLevel 3 and that an untabbed line gets level 1.